When the item localization table is loaded, each item's part numbers come out as 0. Only values at 0xFFFFFF80 and above come out as 1. Item part data is therefore lost. Each part should keep the number written in the table.

Today the loader splits the field on '{', converts each piece with Convert.ToUInt32, and divides it by 0xFFFFFF80u before adding it to _itemPartArray. Integer division by a divisor that large gives 0 for nearly every value and 1 for the top few, so the stored list carries no real information. The fix is to store the converted number unchanged. The same stray division appears in sibling loaders such as PlayerPrefManipulator, CardManager and Test2, so I am fixing it the same way everywhere. I am also declaring the _LocalizationInfoCollection dictionary keyed by string, along with the collections using. The loader probably fills that dictionary, and it needs a declaration on the class.

Parsing pieces with Convert.ToUInt32 still behaves as before, so an empty or non-numeric piece still throws. A test should load a row whose parts are "5{12" and check that the list is [5, 12]. It should also check that a large value such as 4294967295 is kept as itself rather than reduced to 1.